Two bugs in the mission builder need fixing. With checkExisting and replaceExisting set, placing a crew member's corpse can fail when an existing corpse of that crew member has to be removed first. The removal happens while ArtifactPositions is still being enumerated, so the collection changes mid-loop. Separately, AdjustSecurity overshoots. It passes originalValue * multiplier as the delta instead of the change from the original value, so a multiplier of 1.5 on 40 adds 60 rather than 20. Security adjustments should behave like power adjustments.

In the corpse placement path, checkExisting makes the code loop over locModel.ArtifactPositions and look for entries with a CorpseProperty. With replaceExisting, it removes the matching corpse inside that same loop. Changing a collection while a foreach walks it probably throws or behaves unpredictably. The least invasive fix is to enumerate a snapshot by calling ToList() and leave the removal logic as it is. Collecting keys to remove and deleting them after the loop would also work, but it means restructuring the break/block logic for little gain. I need to confirm that System.Linq is imported.

AdjustSecurity reads originalValue and passes Mathf.CeilToInt(originalValue * multiplier) to AdjustValuesProportionally as the delta. The existing comment admits this differs from the power overload. I'll subtract originalValue so the delta is the actual change, keeping the 20 and 80 bounds. The comment also has to change. Note that a multiplier below 1 now gives a negative delta, and CeilToInt rounds it toward zero.

Tests should cover two cases. First, replacing an existing corpse succeeds without an enumeration error. Second, 40 with a 1.5 multiplier yields a delta of 20, and results stay within 20 and 80.